When an online encoder sends several card packets back to back, the network read often returns them together in one chunk. Today such reads are dropped and the client is closed, so those cards go unreported. Every packet should be reported, however the TCP stream groups the bytes.

The network read callback decodes a chunk only when EndRead returns exactly 15 or 17 bytes. Any other length closes the client and stops reading. That test treats one read as one packet, which a TCP stream does not promise. Two packets that arrive together, or one packet split across two reads, are lost and also end the session. I plan to keep a buffer of leftover bytes across callbacks. Each packet carries its data length in byte 3, and a whole packet is that length plus 6. I can take out each complete packet in a loop and decode it, rather than adding more allowed lengths. A zero-byte read should still close the client.

The test should set the fake server's Interval to 0 and queue three cards, one of them 11 digits. That pushes the packets back to back so they probably land in one read. The test checks that all three come back in order, then sets the interval back to 200 so the serial-line check that follows keeps its current timing.